The audiometry test settings have no PTA or HFA frequency lists when a settings file lacks them, so averages cannot be computed on a fresh or older config. Default these lists to the standard frequencies, but let a saved list fully override the default.

Right now `PTAFrequencies` and `HFAFrequencies` are plain auto-properties with no initializer. When a config file has no entry for them, they stay null, and anything that iterates them to build pure-tone or high-frequency averages probably fails or produces nothing. The obvious fix is an initializer: 500, 1000, 2000 for PTA and 1000, 2000, 4000 for HFA.

That alone creates a trap with Json.NET. By default it reuses an existing collection and appends deserialized items to it, so a saved list of 500, 1000, 2000 would load as six entries. I'm setting `ObjectCreationHandling.Replace` on each property so a stored list replaces the default. An explicitly stored empty list should then stay empty. Tests should check three things: a missing key gives the defaults, a stored list comes back exactly as saved with no duplicates, and an empty stored list stays empty.